When the program runs on a platform whose directory separator is "/", path handling breaks. AppPath picks up a stray "\" even though it already ends in a separator. Folder paths taken from the tree under the disk root come out as "/\tmp\site". The CSV report's project-name column is wrong because the folder name is not found. These paths should resolve correctly there, and behave the same as now on Windows.

Today the module assumes "\" everywhere. The AppPath check tests only for a trailing "\". Where the separator is "/", a base directory that already ends in "/" still fails that test and gets "\" appended. ChangeSpecialFolderPath passes the tree path through with only the special-folder names replaced. A path built from the root node "/" joined with "\" therefore reaches the file system as "/\tmp\site". In the report writer, the project-name column comes from GetFileName of GetDirectoryName of sFullPath. Since sFullPath is joined with "\", those calls do not split it on "/" platforms, and the column gets the wrong name.

I keep the changes small rather than rewriting the path building. The trailing check uses Path.DirectorySeparatorChar. ChangeSpecialFolderPath first collapses "/\" to "/". The report converts "\" to the platform separator only for the project-name lookup, and the written full path stays as it is. On Windows the separator is "\", so the check and that conversion behave as before. MainForm also needs to map "/" to "\" when it splits DspFolder's path and when it matches tree nodes. Tests should cover ChangeSpecialFolderPath on "/\tmp\site" and the project-name column for a "\"-joined path under "/".